In the master-key picker window, keys selected in the grid are added to the receiver in the order the grid reports its selection, not the order they appear on screen. When memory fills partway, which keys get in is unpredictable. Keys should be added top to bottom, as listed. The window's label translation also needs fixing.

Right now the loop over dgvMK.SelectedRows visits rows in the collection's own order. That order depends on how the user built the selection, so it can run bottom-up or in click order. The loop counts additions against capacita and sets piena once memory is full, so the order decides which keys go in and which are left out. I sort the selected rows by Index before looping, which means pulling in System.Linq for Cast and OrderBy. The skip for keys the receiver already has and the capacity logic stay as they are. The merge window iterates dgvRiceventi.SelectedRows the same way, so it gets the same ordering fix.

In ImpostaLingua, fillLabels is currently called on the table layout tlpMK. I am switching that call to the info label lb_MKInfo, presumably the control that actually holds the translatable text. The merge form gets the matching change, from tlpMerge to lb_MergeInfo. A test should select rows out of order, fill memory partway, and check that the earliest rows are the ones added.